The mouse glyph lookup in `InputManager` carries a cast that does nothing, and casts like this are scattered across the project's scripts. They make simple comparisons harder to read and hint at type conversions that never happen. I want this lookup cleaned up as part of a wider pass that drops such casts. Which sprite it returns for any mouse binding must not change.

When looking for a mouse sprite, the code first searches `GlyphSprites` for an entry whose `mouseButton` matches the mouse result's element and whose `axis` equals `_axis` exactly. If none exists, it falls back to an entry with `axis == 0` for the same element. Both predicates cast `_mouseResults[i].elementIdentifierId` to int. That id is probably already an int, which would make the cast a no-op that only adds noise. The cast on `x.mouseButton` is different. It is probably an enum, so comparing it to an int needs that conversion, and I keep it. I drop only the redundant one, and I do it in both predicates so the exact-match search and the fallback stay written the same way. I also leave the surrounding pole and axis-range filter as it is.

Other scripts get the same treatment where a value is cast to a type it already has, such as the float casts in the player and dither code. This only works if the compiler accepts each line without the cast. If it doesn't, the value isn't the type I assume and the cast has to stay. A check should confirm that the same mouse button and axis pair, including the fallback to the sign-free entry, still resolves to the same sprite.